In a town whose map doesn't hold the tracked task's target, pressing the tracker's Go should walk the player to the town's portal and open the dungeon list. The test scene has no portal, so this path is untested. It needs a real portal and coverage of the walk.

Right now the artless test scene builds towns (levels starting with "Map1") with only camera, spawn and end markers. There is no portal object, so MainTaskWork never receives the chuansongObj it waits for from TriggerLoadLevel's registration. The dungeon tests fake the portal entry instead: they add a TriggerLoadLevel through commands and send OnTriggerEnter by hand. That skips both the registration and the walk. I'll place a real "ChuanSongMeng" with a TriggerLoadLevel child in every town. It gets a radius-3 sphere collider, matching the 3 m arrival distance in Autoctrl, and sits at (0,0,-20), behind the spawn and away from the NPCs. Scene.Wire must not placeholder chuansongObj and chuansongObj1, so both go into SelfFilled. OpenPortal can then just push the stick back.

The new quest test loads Map121 and calls taskILStatic.FindWay. A Word with the Guard (3) targets Map111, so the way should lead to this town's portal. After the walk it asserts the player is within 3 of TriggerLoadLevel.chuansongmen and that UIALLPCStatic.nowStr is "chuansong".